Generating SSO tokens through the client session wrapper can fail at runtime. Both generateSSOTokens overloads, the one taking an appID and the one taking an appID and a pseudoAppID, cast the session's returned array straight to SSOTokenImpl[]. When the session hands back an array of its own token type, the call throws InvalidCastException, and the surrounding catch blocks do not handle it. Callers should get a usable array of client tokens back. Null tokens and a null result should pass through unchanged.

Right now both overloads do `(SSOTokenImpl[]) mSsoSession.generateSSOTokens(...)`. A C# array cast checks the runtime type of the array object, not the type of each element. If the session builds its array as its own SSOToken type, the cast fails no matter what the elements are. The existing comment says so: the resulting InvalidCastException escapes, because the catch only handles SSOConfigurationException and the related cases. A different cast, or a cast per element, would not help, because the session's tokens are not SSOTokenImpl instances. They have to be wrapped. I'm assuming SSOTokenImpl has a constructor that takes an SSOToken. That still needs a check before I rely on it.

So I'll add one private static helper that both overloads call. It returns null for a null source, so callers see the same null they might have seen before. For any other source it allocates an array of the same length and fills each slot with new SSOTokenImpl(src[i]), or with null where the slot is null. Putting this in one helper keeps the two overloads identical. The exception handling and the return paths stay as they are. A test should return an array built as the session's token type from a fake session and check that no exception is thrown. It should also check that the length is preserved, that each element wraps the matching source token, that null entries stay null, and that a null result gives null, for both overloads.